The number-format category generators behind the format-cells dialog (accounting, currency, number, percentage, date, time) still live in the DevExpress.SyvoRia namespaces and call SyvoRiaLocalizer / SyvoRiaStringId. The rest of the spreadsheet product is expected under DevExpress.XtraSpreadsheet with its own localizer and string IDs. These generators should move there so the dialog's category captions and descriptions resolve through the spreadsheet localization.

Right now the accounting generator declares itself in DevExpress.SyvoRia.Forms. It imports the SyvoRia Localization, Model and Model.NumberFormatting namespaces. Its CategoryCaption and CategoryDescription come from SyvoRiaLocalizer.GetString using SyvoRiaStringId.MenuCmd_FormatNumberAccounting and FormatCellsForm_CategoryDescription_Accounting. The sibling generators for number, percentage, time, currency and date follow the same pattern. The number generator derives from CurrencyCategoryNumberFormatGenerator, so all of them have to move together. If only one moves, the base-class and model types will no longer be visible from the others.

I'm doing a straight rename rather than adding aliases or a shim that forwards SyvoRiaLocalizer to the spreadsheet one. A shim would keep two names alive for the same thing. It would also leave the Forms namespace split. The work is to swap the three using directives and the namespace declaration, then point each localizer call at XtraSpreadsheetLocalizer with the same string ID member names. Nothing else in the class bodies changes.

I still need to check that XtraSpreadsheetStringId defines every ID these generators use. That includes MenuCmd_FormatNumberAccountingCurrency and Caption_FormatNumberDate, which break the usual naming pattern. Any caller or test that names these generator classes through the old namespace will also need updating.

A useful test builds each generator and checks that CategoryCaption and CategoryDescription return the spreadsheet localizer's strings for the matching IDs.